Ranking category and ranking type values coming from the server or from older clients use other spellings than our enum member names: upper-case forms such as POINTS and PLAYER_TOTAL, plural forms such as Loots and Claims, and unrelated names such as Wars and Pmis. Parsing those names into our ranking enums fails today. We need them to resolve to the existing values so rankings load correctly.

The two ranking enums in Starborne.Commons.ClientObjects.Rankings declare only one name per value. The category enum has Points, Loot, Missions, Claim, AttackUnitCost, DefenseUnitCost and StrategicPoints. The type enum has None, EmpiresTotal, EmpiresWeekly, AlliancesTotal and AlliancesWeekly. Incoming data names the same concepts differently, for example ALLIANCE_WEEKLY, Weekly_Alliances, DEFENCE, Defenses and INVALID_TYPE. Name-based parsing, or a serializer that maps enum names, therefore has nothing to match. I could add a translation dictionary, but aliases inside the enum are the least intrusive option. Each alias is set equal to an existing member, so it shares that member's underlying value, and existing numeric values and the canonical members stay where they are.

One edge case: once several names share a value, converting that value back to a name may return any one of them, because .NET does not promise which. Any code that writes the enum as a string probably needs a check that it still emits the canonical name. The type enum also gains an alias called Points, which only clashes with the category member of the same name in spirit, not in scope. Tests should pin down that every alias parses to its intended value. Case-sensitive parsing does not matter here, because POINTS and Points in the category enum share one value.